The transition gallery's index lookup is a long switch over bare numbers: transition IDs such as 4, 4116, 4141 and 4143, and list group indices 0, 1 and 2. Nobody can tell which transition or which group a case means without looking it up elsewhere, and adding or moving a transition is likely to go wrong. The lookup should read in terms of named transitions and named groups, use the same names as the other transition updaters, and give exactly the same index for every transition and group as it does today.

The method takes a transitionID and a listGroupIndex and returns an index into one of three gallery lists, or -1. Each case checks that the caller is asking about the right group and then sets a fixed index. There are 23 positions (0 to 22) in group 0, 23 in group 1, and 14 (0 to 13) in group 2. Some IDs share a slot: 15 and 16 both give index 7, 12 and 13 both give 8, 7 and 8 give 10, the group 9, 20, 21 and 24 gives 12, and 22, 23 and 4140 give 15. Any other combination leaves index at -1.

The numbers are the only problem. The logic itself is sound. Transition IDs are split between a low range and a 4096-based range with no pattern a reader can follow. The group checks compare against 0, 1 and 2 with nothing saying that 1 is the "active" list and 2 the "unusual" one. The other updaters test the same IDs (22, 23, 4140, 12, 13 and so on) as literals too, so there is no single place that defines what these numbers mean.

I'll import Hpdf.Define and write every case label as an HpdfTransitionDef constant: Transition_Wipeout for 4, Transition_FadeColor for 4116, Transition_Vortex for 4143, and so on. Each constant has to hold exactly the value of the literal it replaces, or the gallery highlights the wrong item. The group checks become BASIC_GROUP_INDEX, ACTIVE_GROUP_INDEX and UNUSUAL_GROUP_INDEX. Those are probably already declared on this class or its base, since I'm not adding them here, but I still need to check that they equal 0, 1 and 2. I'm not turning the switch into a dictionary or table. The other updaters use the same switch and if shape, and keeping that structure makes the change a pure renaming. Because C# case labels must be compile-time constants, these have to be const fields and not readonly ones. That also helps: two constants that accidentally share a value would give a duplicate-case compile error rather than a silent clash.

A few names are odd, such as Transition_Raidar and Transition_Sliden. The spelling is unclear, but I'll use the names as they are defined and not rename them in this change. The order of the cases is also irregular, with group 1 and group 2 entries interleaved. Order doesn't matter in a switch, so I'll leave it alone so the mapping can be compared line by line with what exists now.

The same renaming is needed in the sibling updaters so the whole feature uses one vocabulary. The option-creation checks use 0 and 10 for attribute types, which become DirectionType_None and DirectionType_Color. The rotation-icon switch uses 22, 4140 and 23. IsEnabledTransitionOption and IsDefaultOptionTransition list 12, 13, 15, 16, 20, 21 and the rest. Those files need the same using directive, and every replacement there must also keep its value.

A test should be a table covering every (transitionID, listGroupIndex) pair that resolves to an index, with the expected values taken from the current numbers. It should include each shared slot, for example both Cut and CutToBlack giving 7 in the basic group. It should also check that a valid transition queried with the wrong group returns -1, and that an unknown ID returns -1. Reading that table against the constant definitions is how I confirm nothing moved.